The read-only schedule grid in the admin console misbehaves when it has no rows. Entering an empty grid starts a new-row edit that fails. Once a query's filter leaves the grid empty, the next query shows nothing even when rows match. The other filterable grids in the console have the same problems, and all of them should show correct results.

Right now the load code reads the "PlannedSchedule" data into dsSchedule and binds dgSchedule to the "Schedule" table through SetDataBinding. The table's default view still allows new rows. When the grid is empty and the user enters it, it begins an add-new edit on a row that does not exist, and that fails. Since the grid is only for display, the simplest fix is to set AllowNew to false on the Schedule table's DefaultView before binding. I'd rather do that than catch or suppress the failing edit. btnQuery_Click changes only the RowFilter on the shared default view and rebinds that same view. Apparently the grid does not rebuild its rows when it is handed a view it already has, so an empty result stays stuck. Setting dgSchedule.DataSource to null at the start of the handler forces a full rebuild whichever filter branch runs, including the no-filter branch.

The same two problems should exist in the other admin grids: shipments, plan alerts, material requirements, data integrity alerts, stock forecasts and performance measures. Each one needs the AllowNew setting. Each one that has a query handler also needs the unbind step. In the stock forecast handler the unbind probably goes right before each rebind, not at the top. A test should filter to zero rows, then run a matching query and check that the rows come back. It should also enter an empty grid and check that no exception is raised.